Saving properties for a view element that has no main control fails, because the save path writes width and height to the main control without checking that it exists. Loading already copes with such elements. Saving should skip these elements quietly instead of failing.

Right now Save returns early only when the view is a PlrView. Otherwise it merges the loaded properties with the incoming values into a PropertyCollection, sets ViewName, and then writes Width and Height straight onto view.MainControl. The existing comment says outright that, unlike Load, Save does not null-check MainControl. So an element with no main control probably reaches a null dereference at the Width assignment. I could guard only the control writes and still set ViewName. But Load treats a missing main control as nothing to persist, so the simplest consistent fix is to add the null check to the existing early return. The comment also needs rewording so it no longer claims the check is missing.

One side effect follows from this. With no main control, Save now returns before calling Load and before setting ViewName, so the name is not updated either. I should confirm that callers do not rely on that. A test should pin down two cases. First, Save on a non-PlrView view whose MainControl is null does not throw and leaves ViewName as it was. Second, with a main control present, Save still applies Name, Width and Height.